The employee screens are hard to read and easy to misuse because of their names. The method that checks an edited employee is named as if it only validates, but it also writes the record and sets the current employee. The shared static field that holds the selected grid entry is called a "cell" although it holds a row. Local names like employee2, employee3, employee4, ctl, r and i say nothing about their role. I want names that describe what each thing does, with behaviour left exactly as it is, so future maintainers do not misjudge what a call does.

Right now, when the edit form closes, SaveChanges builds an Employee and passes it to CheckForValidUser. That method rejects a username already used by another employee with Resources.AnotherUsername. For an existing employee whose status is below 40, it returns Resources.AtLeastOne when GetEmployeeWithAdminRights finds no other administrator. Otherwise it builds an encrypted copy, calls EmployeesRepository.SaveEmployee and sets _currentEmployee. So the "check" method is really the save path. A caller who thinks it is only a check could call it to test a record and end up writing to the database. That is the real problem, and renaming the method so that saving is part of its name fixes it most directly. Splitting it into a separate validate step and save step would be a redesign and would mean changing the callers' logic. Here I only want to rename.

The locals inside that method get names that describe their role. The record that shares the username becomes sameUsername, the admin lookup result becomes otherAdministrator, and the copy that is written becomes changed. The status is read the same way in three places: loading the radio buttons, SaveChanges, and the later pass that reads the checked status. In each place I rename ctl to control and r to radioButton, and in the loading loop I rename i to level. Each of these loops already tests the control with `is RadioButton` before converting it. With that guard the `as` conversion can never give null, so a direct cast states the intent more clearly and behaves the same. The Name.Remove(0, 8) parsing with InvariantCulture stays as it is. So does the loop shape: SaveChanges breaks on the first checked button, and the later pass has no break.

Employees.SelectedCell is declared as a DataGridViewRow, and every place that sets it assigns a grid row. I am renaming it to SelectedRow and updating its doc comment. This form sets it after it reselects the saved row and calls FormUpdate. Another view sets it in the same way after matching the "EmployeeId" cell, so that view has to change too. Because the field is public and static, I need to search the whole project for any remaining readers of the old name. The compiler will flag any I miss.

While I am in these files I am doing the same kind of cleanup next to them. Employees.FormUpdate takes a parameter named rowIndex, yet its own comment says the value is an employee id, so it becomes employeeId. The repository interface parameter names change to match their meaning: employeeId, employee, and pin for the logged-in lookup. I am also fixing the statuseCondition typo in the GetEmployees query builder, and renaming statUp, employee and empIdColumn in Employees. The HelpFileHandler alias is replaced with a plain namespace using, and calls become BasHtmlHelp. For that I still need to check that no other BasHtmlHelp is in scope there.

Parameter renames on the interface do not break implementers in C#. Callers that pass named arguments would break, though, so I should look for those. None of these changes should alter the SQL that is sent or the values that are returned.

The tests call the method through their Save helper, so that helper moves to the new method name. The tests should keep pinning the three outcomes: AnotherUsername when the username is taken, AtLeastOne when the last administrator is lowered below 40, and Success when a valid save goes through. They should also check that the saved record really changed, since saving is now what the name promises.